Typing into the Y0, X1 or Y1 position boxes crashes the form whenever the text is momentarily not a valid number, for example a lone minus sign or a stray character. These fields should accept partial input while the user is still typing and never throw.

Right now edtPosY0_TextChanged, edtPosX1_TextChanged and edtPosY1_TextChanged each replace empty text with "0" and then call Convert.ToDouble on the text. Because TextChanged fires on every keystroke, intermediate states like "-", "." or a typo reach Convert.ToDouble, which throws a FormatException and brings the app down. I'll switch these to double.TryParse and write into P0[1], P1[0] or P1[1] only when the parse succeeds. On bad input the array keeps its last good value until the text becomes parseable again. Showing a validation error on each keystroke would get in the way of normal typing, so I'm not doing that.

The empty-text reset to "0" stays. edtPosX0 and edtInterval probably use the same Convert pattern and still need a look. A test should type "-" and then "-5" into edtPosY1 and check that nothing throws and P1[1] ends at -5.